The WPF views no longer build against the updated shared models and helpers. In this view, the call that creates the form's file attachment section uses options that no longer exist, and an alias is left unused. The project must compile again while the attachments section keeps the behaviour users see today.

This view builds its file attachment section from ViewModel.FormFileManager, ViewModel.Model.Files and the view's disposables. It then passes seven named arguments: cameraButtonPlaceholder, isMandatory, allowUseCamera, showSuggestCamera, showCameraAsAPhotoOption, attachAsLinkOption and hideColumnHeaders. The builder's signature has probably moved to a smaller set of capture options, so these names no longer resolve. The SystemFormCase alias is also unused here, as it is in the other views I'm cleaning up.

The old call had allowUseCamera set to false. I'll turn the new photo, multi-photo and video capture options all off so that no camera path appears. I'm not keeping showSuggestCamera and showCameraAsAPhotoOption, because with the camera disabled they probably had no visible effect, but I want to confirm that. I also need to check that the builder's defaults for the mandatory flag, the link attachment option and the column headers match the old explicit false values. A test should check that the view compiles and shows the file list with column headers and with no capture buttons.